The strategy manager's `Analyze` routine no longer fits the rest of the voting engine. It still uses the short enum member names (`mOptimize`, `All`, `Selected`, `AdvisorVoteIndicators2`, `x1`) and casts signals to `CVoteLineBase`. The surrounding code now uses the prefixed enum names, such as `enuPeriodDaily` and `enuSignalsNone`, and the current signals type. `Analyze` is also not bound to the `IStrategyManager` contract, so callers that go through the interface cannot reach it. I want this routine to build against the current shared definitions and to be callable through `IStrategyManager`, with its behaviour unchanged.

`Analyze` in `CStrategyManager` sets `bUnlimited` when the pass is one of four neural-network pass values. When it is set, every active strategy runs whatever its timeframe, and the combining, voting and statistics steps are skipped. The routine picks active strategies through a `Select Case` on `tSettings.nAnalyzedStrategies`. It reads voted signals and orders by casting `moSignals` and `oSignals` to `CVoteLineBase`. It pulls a vote-priority calculation with `GetDPCalculation`, and it reads voted statistics through a cast before writing them back. The method signature has no `Implements` clause.

The problem is naming. The neighbouring code (`CTesting`, `CBlockConsensus`, `CDP`) now writes enums in the prefixed style: `enuPeriodicity.enuPeriodDaily`, `enuSymbolType.enuSymbolTypeStock`, `enuNeuralNetworkPass.enuAnalyze`, `enuTerm.enuTermShort`. This file still uses the bare member names. Those references probably no longer resolve. Likewise `CVoteLineBase` is probably not what the signals objects should be cast to any more; `CVotingSignals` is. Without the `Implements IStrategyManager.Analyze` clause, the class cannot satisfy that interface for anyone holding it as `IStrategyManager`.

I will fix the references at the point of use rather than adding aliases or shim members under the old names. A second naming scheme would only prolong the confusion, and the other files have already committed to the prefixed names. I will map each member with care:
- The four pass values become `enuCollectDataInitialize`, `enuCollectData`, `enuCollectDataFinalize` and `enuTrain`.
- `None`, `All` and `Selected` become `enuNone`, `enuAll` and `enuSpecified`.
- The vote-priority calculation becomes `enuDPCalculationTypeMedian` with `enuTermShort`.

These mappings are the part most likely to go quietly wrong, because a wrong member still compiles. I need to confirm each one against the enum definitions before I trust it. The comment above `bUnlimited` still speaks of optimisation and selection passes. I should check that the comment still matches the collect/train pass names, or adjust its wording.

Edge cases. The `CType(..., CVotingSignals)` conversions throw at run time if a child or parent signals object is some other type. So I need to know that every object assigned into `moSignals` and `oSignals` here derives from `CVotingSignals`. The `enuSpecified` branch keeps matching strategies by UniqueID, so only the case label changes. The vote-priority check takes the larger of `IntegerData(0, ...)` and `IntegerData(1, ...)` at `oOrderLast.nSigEntryRec`. That only keeps its meaning if the median calculation exposes two comparable integer series. This is another point to confirm rather than assume.

Beyond this file, the `IStrategyManager.Analyze` declaration has to match this signature exactly, including the `ByRef` on `tSettings`, `oSignals` and `oSignalsDSS`. Callers that still use the old member names need the same renaming; `CTesting` already calls with `enuPeriodDaily` and `enuAnalyze`. Any other overloads of `Analyze` in the class may need looking at so the interface binds to the intended one.

A test should pin down the following:
- `bUnlimited` is true for each of the four collect/train passes and false for `enuAnalyze`.
- `enuNone`, `enuAll` and `enuSpecified` select no strategies, all of them, and only the matching UniqueIDs respectively.
- A run on daily data returns a non-Nothing signals object when called through an `IStrategyManager` reference, as `TestBasicStrategyCalls` already expects for direct calls.
- Voted statistics are still written with the advisor cutoff from the stop-on strategy.